The prospect registration page's code-behind still imports the old business-logic, repository, view-model, view and dependency-interface namespaces. The app is moving to Prism view models and service contracts, so the page should build on the new structure. Its code-behind also needs a reference to the product preference section.

Right now the code-behind for ProspectRegistrationPage pulls in PrideRel.BusinessLogic.Interfaces, .Repositories, .ViewModels and .Views, plus PrideRel.DependencyInterfaces. The page's logic is moving to ProspectRegistrationPageViewModel in PrideRel.ViewModels, which takes repositories, a calculator, a media service and Logical through Prism injection. So the page itself should no longer reach into those namespaces. I drop those imports and keep System.Timers, the file-picker and media plugins, Prism.Navigation and Xamarin.Forms. I still need to check that each of those is really used in the rest of the file. I also need to confirm that nothing else in the class still names a type from the dropped namespaces.

The code-behind also needs to work with the product preference section. I declare a private StackLayout stackLayoutA and note that InitializeComponent sets it. I should check that the markup gives that section the same name. I also need to make sure no generated field of that name already exists, because a second declaration would clash. A test should pin down that the page builds. It should also check that stackLayoutA is non-null after construction, so that code touching the section doesn't throw.